Several test page prefabs come up wrong. Content under the Stage is built at page scale but the Stage itself sits at scale 1, so the staged models come out far too small on the page. The shark page's fish enters its "escape" state the moment it starts, because its blend parameter starts at zero. The train/track toggle uses two identical 2×2 textures, so switching modes looks the same and the button is tiny. Each page should start in a sensible, distinguishable state.

Stage currently places a "Stage" object 2 units above the root with unit scale, and every staged part hangs off it. Other page builders in the project scale their content by the page width, roughly 210 for a default page, so the children's local positions and sizes are in page fractions. Here they stay in raw units and end up tiny. I keep Stage as the one place that builds the node and give it a local scale of 100, so every page that uses it gets the same treatment. Scaling each child separately would just spread the same fix around. Any child placed in absolute units under Stage still needs a look, because it will now be 100 times larger.

The fish Animator starts in "swim", and swim goes to "escape" when "Blend" is less than 0.5. A float parameter that has never been set is probably zero, so the fish escapes straight away. Escape only goes back to swim when Blend is greater than 0.5. Setting Blend to 1 right after building the controller keeps it swimming until the scene code lowers the value. I would rather set the starting value than flip the conditions, because the conditions match what the scene code expects.

Tex makes a 2×2 texture whatever it is for, so the train and track textures cannot be told apart by size. ResizeCollider on the toggle probably sizes its collider from the texture, which leaves a 2-pixel target. I give Tex a size argument and build the two textures at 32 and 64, so a swap is visible in the dimensions and the collider can actually be hit. Tests should check three things: the Stage's local scale, that the fish stays in "swim" on the first update, and that swapping textures changes the toggle's texture size.